Some local names in the screens of this app don't say what they hold. Examples are the `sis` intent that opens the SpareSent screen and the `userids` field, which holds a single user id. Rename them to plain, descriptive names so the code is easier to read and maintain. Behaviour must not change.

In the success branch, where `status == "S"`, the code builds an Intent named `sis` to open SpareSent. It puts the session extras on it (mobno, userid, taskno, the message as "result", userprofile, category, cse_userid, usertype, contractid, city) and then starts the activity. The name `sis` tells a reader nothing. The other screens get the same cleanup: `userids` becomes `userid`, and arrays like `ips`, `optn` and `specautoinsttypearr` get names for what they hold. Here I rename the local to `intent`. It lives only inside this if-block, so the rename can't clash with anything outside it.

Only the identifier changes. The extra keys, their order, the target activity and the StartActivity call all stay the same, because SpareSent probably reads these exact keys. The "result" key keeps `message` as its value. A quick check is that navigation after a successful status still reaches SpareSent with every extra filled in as before, and that the project builds without an unresolved `sis`.